Some local variable names in the NFe emitter UI mislead the reader. The bool read from the "Zalvivo" app setting is called `config`, which is the same name as the configuration object used elsewhere in the class. The file written for the recipient's XML is called `arqComErro`, even though it has nothing to do with errors. Rename these so the names say what the values are. Behaviour must stay exactly the same.

In the constructor, the code parses the "Zalvivo" app setting into a bool named `config` and uses it to collapse or show `btnIntegrar`. Further down the same class, `config` is the configuration object that supplies `DiretorioTecno` and is passed to `EnvioEmailNFe`. Using one name for a flag in one place and a settings object in another makes the code harder to follow. I am calling the flag `zalvivo`, after the setting it comes from. In the email routine, `arqComErro` points to `Tecnospeed\XmlDestinatario\{key}-nfe.xml` under `DiretorioTecno`. It is the recipient's XML, which is written only when the file is missing, so `arqDestinatario` matches both the folder and what the file is for.

This is only a rename. The fallback to false when the setting won't parse stays as it is, and so do the path, the exists check and the write. There is nothing to gain from restructuring this code, so I am keeping the change narrow. The same cleanup covers two other places: the repository variable in another user control becomes `repo`, and the `setNFe` parameter in the Classes code becomes `retorno`, because it is a batch return, not an event. No new test is needed. It should still build, the button should hide when Zalvivo is true, and the XML should still not be overwritten when the file already exists.